The listener's household state only tells apart "no players", "all hidden", "incompatible" and "connected". Every other condition the zone group manager knows about shows up as one of those, or as connected: unconfigured rooms, a wrong access point, an insecure account, end of life, guest mode and updating. The state can also wait until the first network event before it is computed, and before monitoring starts it depends on the host's own network check. I want the state to follow what the library reports from the moment the listener starts. I also want the listener to start without a window, so a test can drive it against the stub library.

Today the listener works out the household state with three questions to the zone group manager. If hasNoPlayers is true, it answers NoEstablishedHousehold. If getAnyVisibleAndCompatible is false, it picks AllHidden or Incompatible depending on isFullyCompatible. Otherwise it answers ConnectedAndReady. The manager already knows its situation in more detail through getState and the ZMState values. Those include orphaned players, no zones found (plain, wrong access point, existing household, unattached zones), all unconfigured, insecure account, end of life, guest limited connectivity and updating. My three-way guess folds all of these into a few buckets, so the UI cannot react to them.

I will switch on getState() and map each ZMState to a household state in one small static function. ZM_STATE_NORMAL becomes ConnectedAndReady and ALL_ZONES_HIDDEN becomes AllHidden. ORPHANED_PLAYERS and NO_PLAYERS both become NoEstablishedHousehold. Plain NO_ZONES_FOUND means the search is still running, so it becomes ConnectingSearching. The wrong-access-point and existing-household variants become CannotFindHousehold. Unattached zones and ALL_UNCONFIGURED both become AllUnconfigured. The remaining ZMState values each get their own state. Any value I do not list falls through to Unknown, not to ConnectedAndReady, so a new library state never passes for a healthy household. Letting the library decide is better than adding more boolean probes in my own code. The probes would repeat the manager's logic and could drift from it. I still need to check that ViewModel.HouseholdState has every member I use, including CannotFindHousehold, AllUnconfigured, InsecureAccount, EndOfLife, LimitedConnectivityGuestMode, Updating and Unknown, and add any that are missing. The views that switch on the state probably need a look as well.

The state is also late. Start hooks up the network monitor and calls StartMonitoring, but nothing computes the state until a network event arrives. I will call UpdateHouseholdState right after StartMonitoring, so the state is valid as soon as Start returns.

IsNetworkAvailable used to fall back to NetworkInterface.GetIsNetworkAvailable when no monitor existed. That makes the answer depend on the machine running the code, and it is a second source of truth next to the monitor. I will report true while no monitor runs and otherwise trust the monitor. A missing monitor then never blocks the household logic, and the System.Net.NetworkInformation import can go.

To start the listener without a window, the constructor should not build BusyFocusPreserver. It probably touches WPF focus machinery and may not be safe to build on a plain test thread. I will build it lazily on the first FocusManager read. The property becomes getter-only, and nothing outside should set it anyway. The creation is not thread-safe, but it should only be read from the UI side, which I believe is fine.

A test should run Start against the stub library with a data file and then Stop. One case has a household with two rooms and a current group, and should yield ConnectedAndReady on both Listener.HouseholdState and Root.HouseholdState.State. Another case has a household with no rooms and should yield NoEstablishedHousehold. The stub must report getState for both cases. It is worth adding cases for AllHidden and an unknown value if the stub lets me choose the ZMState.